The farm space machine stores harvested crops by naming a crop/mineral type that belongs to DataManager. Other callers name the same 1 crop / 2 mineral data type differently. The harvest should be recorded through the shared crop/mineral data type, with the same crop and count saved as before.

Right now, when FarmSpaceMachine finishes a harvest with mFindCropType 1 or 2, it calls SetUserCropMineralData with DataManager.CROP_MINERAL_TYPE.CROP. That is followed by the crop number, the type, and totalCount, which is doubled in some cases. The new treasure chest and FarmAlien pass an int dataType, (int)ITEM_TYPE.CORP or MINERAL, where 1 is crop and 2 is mineral. The saved-data test also calls SetUserCropMineralData with a plain 1 for crop. So this machine is probably left on an older overload or enum. I'll switch both harvest branches to (int)ITEM_TYPE.CORP rather than keep a parallel enum alive. The spelling CORP is odd, but it is the member the enum defines.

The crop number, type and count stay as they are, so only the data-type argument changes. I still need to check that DataManager's int signature treats 1 as crop. A test should harvest with a farm machine and then confirm FindUserCropMineralData(1, no, type).count rises by totalCount.